Additive music layers come out wrong when a track starts. Initialising with a base layer toggles the other layers, so already-muted ones become audible. Play-on-awake layers also get the opposite of their "mute on awake" setting. Only the base layer should be heard, and the mute-on-awake setting should be honoured.

In KMusicLayers.InitAdditiveLayers the loop mutes a layer only when it is not the base layer and its source is currently unmuted. Every other case drops into the else branch, which unmutes. So a non-base layer that starts muted ends up unmuted. The result depends on whatever mute state the sources held before, which is the opposite of an initialisation. I'll drop the mute-state test so that every non-base layer with an audio source is muted. The else branch is then reached only by the base layer, which is not what the comment describes, so I'll fix the comment to match. Sources that are null are still skipped.

In KSimpleMusicTrack the play-on-awake path sets the mute flag to !layer.kMuteOnAwake, which is inverted. A layer flagged to be muted on awake plays, and every other layer is silenced. Assigning kMuteOnAwake directly fixes this. The crossfade-in call stays as it is. A test should check two things. First, after InitAdditiveLayers only the base layer is unmuted, whatever each layer's starting mute state. Second, a play-on-awake layer's mute flag equals kMuteOnAwake.